Units that have a back-running clip get stuck in the Back facing. Once they turn to run away from the camera they never switch back when their travel direction reverses, so the wrong animation and sprite orientation persist. Facing should follow the direction of travel both ways.

In the vertical-facing block, the branch taken when rigidbody.velocity.z <= 0 requires the unit's verticalFacing to be Front, and so does the other branch. The existing comment says as much. That branch probably exists to restore the front-facing state, so guarding it on Front is backwards. Once a unit's facing becomes Back, neither condition can match again, and the unit stays Back forever. Each branch should fire only when the current facing differs from the direction of travel. So the z <= 0 branch should require Back. I only need to change that one enum comparison and keep the HasAnim(CORRE_ATRAS) guard, the FlipX toggle and the carrying-Slave handling inside the branch as they are. I'll also update the comment to state the intended rule.

Two edge cases need care. Because the check is <= 0, zero velocity counts as the front direction, so a stopped unit reverts to Front. I also need to confirm that the other branch's condition is the complement (z > 0 with Front), so the two branches can't both fire or ping-pong. A test should move a unit with the back-running clip forward, then backward, then forward again. It should check that verticalFacing toggles each time and that FlipX flips exactly once per reversal, not every frame.